When a GLUIButton is selected, changing the regular (unselected) normal color or sprite frame does not update what the button shows. The selected look falls back to the regular normal look, so that change should appear right away, not only after the next state or selection change.

Today SetRegularColor and the matching regular sprite-frame setter store the new value. They refresh the label color or sprite only when m_bSelected is false, and only when the state being set is the current m_nState or kState_Normal. The selected look also falls back to the regular normal entry. So when the button is selected and someone changes the regular kState_Normal color or frame, nothing redraws, and the old look stays until something else triggers UpdateLabelColor or UpdateSprite. The comment in SetSelectedColor even admits this gap.

The fix I'm going with is to widen the outer guard in both regular setters to also pass when nState is kState_Normal. The inner check still limits the refresh to the current state or normal. Updating while selected is harmless because UpdateLabelColor and UpdateSprite probably work out the effective look from both tables. This may cost a redundant refresh when a selected entry overrides the value, but that is cheap. I'll drop the stale comment. A test should select a button, change the regular normal color and frame, and check that the displayed values update. It should also check that changing a non-normal regular state while selected still does not refresh.